The sound services helper in the editor no longer compiles against the current shared tooling libraries. The notification severity, the checkout result states and the resource loading call have all changed there. The WAV properties helper also fails because of how it builds its result. Other editor code has already been updated to the new names. This file needs the same treatment so the editor builds again. Its behaviour must stay the same: checkout failures still show a dialog and stop, cancellations still stop quietly, and resources still load in full for XML parsing.

This file wraps several editor-side sound tasks. It tells the user which resources were added to source control, through ErrorManager with Severity.Info. It loads a resource into an XmlDocument through ResourceDatabase.LoadResource, passing G2Resource.Access.LoadTypes.FULL. It builds a WavLayerProperties from sample rate, duration and channels. It also checks out a list of resources, either one at a time or through TryEnsureResourcesCheckedOut. It then branches on CheckoutState.Error, which shows a dialog and returns false, and on CheckoutState.Unchanged, which returns false with no dialog.

The shared libraries have moved on. Neighbouring code now uses CheckoutState.Cancelled and CheckoutState.CheckedOut, and ResourceChange.Added and Removed. So Error and Unchanged no longer exist. In this file's terms they map to Failed and Cancelled. Severity.Info has become Severity.Information. LoadResource now takes only the id. The namespace that supplied the load-type enum is probably used nowhere else in this file, so I drop that using rather than keep a dead import. I'll confirm it has no other reference before removing it.

The WavLayerProperties case needs care. The code declares res without assigning it and then sets its fields. That only compiles if the type is a struct. I'll initialise it with new WavLayerProperties(). That compiles whether the type is now a class or still a struct, and it can't leave a null reference behind. I'll still check the type's definition so I know which case applies.

For the checkout logic I want a rename, not a redesign. The loop keeps its present semantics. It breaks at the first Failed result, and only the last state reaches the checks below. So a Cancelled result on the last file still counts as failure with no dialog. The initial placeholder becomes Failed. As before, it is always overwritten, because the block only runs when sourceControlResourceIDs is non-empty. I'll update the comments to the new names so they don't describe enum values that no longer exist. The notification text, the trimming of the trailing separator with sb.Length -= 2, and the early return for localized-wavebank all stay as they are.

Tests should pin down several points. A Failed checkout, from either path, must show the "Check out failed" dialog and return false. A Cancelled result must return false silently. The per-file path must stop at the first Failed. For GetWavResourceProperties, the returned object must carry the channels, duration and sample rate read from the file. The XML load must still parse a complete document now that no load type is passed. That depends on the single-argument LoadResource returning the full content, which I should confirm in the database code.